The mortality test only checks that the five model types (STAMAN, ARW2012, JAK2012, JAK2013, CRH2017) give different stem totals below a ceiling. It never checks that STAMAN really applies the shipped table's rate. A wrong rate or wrong species lookup could still pass. The test should pin STAMAN's outcome for one known tree to the value the published balsam fir rate predicts.

Right now the test maps each model type straight through `Stems(Simulate(...))`, so only the summed stem counts survive. The assertions only look at relations between them: five distinct rounded values, all below 1140, and the calibrated run more than 100 stems above STAMAN. None of this ties STAMAN to its actual table. A change in the shipped rates, or a mix-up of species codes, would still give five distinct numbers under the ceiling. To fix that I need the simulated stand itself, not just its total. So I'll keep the list of stands from `Simulate` and derive the `survivors` totals from it with `Stems`. That leaves the existing assertions unchanged.

For the exact check I'll use tree 1 of the STAMAN run. In the fixture it is a balsam fir with 150 stems. The shipped balsam fir rate is 0.146833 a year. Compounding that rate over 20 years gives the expected count of 150 × (1 − 0.146833)^20. This assumes the projection runs 20 years with per-year compounding, which I should confirm against the simulation setup.

I'll sum Stems over trees with ID 1 rather than take a single tree, in case a tree splits into several records. I'll compare to 6 decimal places, which should absorb floating-point noise but still catch a wrong rate or a wrong year count.